The page for a single event registration does almost nothing today. It can build list cells for workouts and participants, but nothing opens it with a registration, and nothing fills it. Its buttons and workout taps do nothing. A user who opens one of their registrations should see the event's name as the title and the workouts of their category, sorted by start date, each opening its score. They should also be able to edit the registration, send invites, show its QR code and see results. If loading fails, they should get a clear message.

At present the page class holds only cell-building helpers such as CreateWodCell and the participant cell. It has no constructor that takes an EventRegistration, does no loading, and has no handlers for the controls its markup probably declares. Its using list pulls in Constants, Interfaces.Services and Services, which the new code does not need. It lacks the Helper, Acr.UserDialogs, System.Linq and DbModels namespaces that the real work needs. So the page needs a constructor that takes the registration and keeps it. That constructor should set it as the BindingContext and use EventName as the title. It should also attach the existing cell builders as item templates for WodsListView and MembersListView, then start loading. I'm also adding XamlCompilation so markup errors show up at build time.

For loading I'll follow the pattern the event view models already use. The page calls Helper.GetUserWods, orders the result by StartDate, and shows LoadingControl while it works. Any exception is written to the console and shown as a toast asking the user to go back. LoadingControl is hidden afterwards whether the call succeeded or not. The wods and scores must belong to the account that made the registration. That is EventIndividual.AccountId when the registration has an individual entry, and Settings.UserId otherwise. I'll put this in one AccountId property so the loader and the score page both use it. SingleEventDetailsViewModel calls GetUserWods with true and a null account. This page passes false plus the account, and I still need to confirm in Helper exactly what that flag controls.

The handlers are thin. A workout tap opens EventWodScoreControl modally with the tapped WOD and AccountId. Edit opens RegisterEditEventControl in edit mode with EventIndividual. Invite opens SendInviteEventControl with the registration. QR opens EventQRControl with the event name and EventRegistrationId. Results pushes EventWodHeatRegistrationsControl onto the normal navigation stack, not as a modal. I still need to check that each control has a constructor matching these arguments. I also need to check that the markup names its handlers and controls exactly this way: WodsListView_OnItemTapped, EditButton_OnClicked, LoadingControl, MembersListView.

There are a few edge cases. A team registration without EventIndividual falls back to the signed-in user's id. Edit then passes a null individual, which the edit control probably has to tolerate. A tapped item that is not a WOD reaches the score control as null. A test should pin down several things: that wods come back sorted by StartDate, that the fallback account id is used when EventIndividual is null, and that a failing load still hides LoadingControl and shows the toast.